StateKeeper holds none of the session and player settings that the new in-game options, accelerometer calibration and tutorial screens need: the chosen steering, the free airplane, the tutorial and cheat flags, or the light and cloud choices. Those screens cannot read or persist the player's choices until it does.

Today StateKeeper keeps things like the unscale wait frames and a landing flag that reads and writes PlayerPrefs, but it has nothing for steering or quality. InGameOptions reads and sets StateKeeper.Instance.MMControl, AdjustAccelerometer reads it and sets calibAccelThisSession, and other code probably expects freeAirplane, CheatMissions, isOnTutorial, useLight and UseClouds. I am making MMControl a property over PlayerPrefs "control" in the same style as landing, so the choice survives restarts. Its default comes from default(MovementManagerControls), which is Accelerometer, matching the enum's documented default of 0. Session-only flags stay plain fields.

useLight and UseClouds are derived from the "Quality" key with -1 as the fallback. Before quality has been detected, shadows are therefore off and clouds are on. A test should pin down that fallback, the stored value 1 giving both, the stored value 0 giving neither, and MMControl round-tripping through PlayerPrefs.